Power conversions give wrong answers. Many units in the power table carry factors that match neither watts nor each other. Mechanical horsepower is stored as 1, and gigawatt and terawatt as 0.8 and 0.9. Several BTU, kilocalorie, foot pound-force and ton-of-oil-equivalent entries are divided by 3600 or 60 once too often, or are shifted onto the wrong row. Units that appear more than once, such as CV (Cheval-Vapeur), give different answers depending on which entry is used.

Every power unit should convert correctly and consistently against the watt. Anyone converting horsepower, refrigeration tons, kilocalories per hour or gigawatts currently gets numbers that are badly off.

The constructor builds a list of ConversionItem entries, each holding a unit name, a ratio and a related unit label, and hands it to SetConversionRatios. The ratios have drifted badly. HP (Mechanical) is 1 in both of its entries. The boiler, electric and metric horsepower rows hold BTU-per-hour-style values around 0.293. Watt (International) is 0.001163, which is really kilocalorie per hour. Giga watt is 1, Terawatt 0.9 and Gigawatt 0.8. The comments explain the arithmetic: 1054.5 / 3600, 4.184 / 60, 1.0E-07 / 3600 and so on. These show the values were produced by dividing neighbours by 3600 or 60 and then landed one or two rows away from the unit they belong to.

I want one reference, and the watt is the natural one. "Watt (Absolute)" becomes 1, and every other row becomes "watts per one of this unit". That gives 745.69987158227 for mechanical horsepower, 735.49875 for metric (75 × 9.80665), 746 for electric and 9809.5 for boiler. BTU IT per hour becomes 0.29307107017222, BTU IT per minute 17.584264210333 and BTU mean per hour 0.2932972. The kilocalorie IT rows become 4186.8 per second, 69.78 per minute and 1.163 per hour, and the mean kilocalorie rows 4190.02 per second and 1.163894 per hour. Foot pound-force per hour is 0.00037661611, and per minute 0.022596966. Erg per second is 1.0E-07 and per minute 1.6666666666666667E-09. Ton of refrigeration is 3516.8528420667. Ton of oil equivalent is 4.1868E+10 per second, 697800000 per minute and 11630000 per hour. Gigawatt is 1.0E+9 and Terawatt 1.0E+12.

The code suggests an alternative: leave the numbers and lean on the third argument, the related unit label, treating each ratio as relative to that label. The labels don't support it. "Kilocalorie (International Table) per hour" is tied to "Foot pound force per minute", and Pferdestarke to the same label. Chaining through them would compound the errors. Fixing the numeric ratios against a single base is what the sibling energy and flux tables are moving to as well, with energy factors against the joule. So I'm leaving the label strings as they are and correcting only the numbers.

The most important edge case is duplicate names. CV (Cheval-Vapeur) appears three times, and today it holds 764, 76.0402249068 and 735.49875. "Ton of oil equivalent per second" appears three times with unrelated values. "British thermal unit (International Table) per minute", "Kilocalorie (Mean) per hour" and "Calorie (International Table) per minute" also repeat. I don't know for certain which duplicate the lookup picks, so each set of duplicates must carry the same value. Then the answer doesn't depend on search order. SetConversionRatios still has to run before GetConversionRatios reads the list back, and that order stays.

Some entries I'm not touching, and they probably still need a look. "Metric horsepower-hour" against "Joule per second" still holds 2.7777777777777777E-11, and "Horsepower-hour" still holds 1.6666666666666667E-09. The four "These four ratios" rows are unchanged. The explanatory comments above the rows still describe the old divisions and will no longer match the new values, so they need revisiting too. I should also check how the UI labels map onto these names, since the tests address units by display text.

A test should go through the real path: build the class by name and call IConversion.Convert with a recording host, as the new test class does for other quantities. It should assert that no error is reported. It should pin 1 mechanical horsepower to 745.69987158227 W and 1 kilowatt to 1000 W. It should check that 1 terawatt is 1000 gigawatts, that 1 ton of refrigeration is about 3516.85 W, and that metric horsepower, Pferdestarke and CV all agree at 735.49875 W. That last check is what proves the duplicate entries are consistent.